The test driver lets a test "tap" any public method of a live script, whether or not a button on the screen would ever make that call. Menu and story tests therefore pass for things no player could do, such as going back from the first story slide or picking a ship that is still locked. Taps should only reach a script through a button that is live and not covered by another button; otherwise the command should be refused. The menu tests should follow real player paths, and some should check that unreachable taps are refused.

Today a command like "scriptMenu.BtnNAVE 5" finds the first live script of that type, looks up the method by name, converts the argument and invokes it. Nothing links the call to a button. So a menu test could pick ship 5 straight from the main screen without unlocking it, and the story test could call BtnNext false while btnPrev is still hidden. The Unity scenes only allow these taps through a button's onClick, so the tests say less than they appear to.

The driver is changing so that each button that makes a tap stores its tap string, TYPE.METHOD plus an optional argument, much as a Unity onClick does. A command counts only if some such button makes exactly that tap and no other live button lies over it. If none does, the command returns a message starting "no button on the screen", and the Do helper now fails on that text as well as on "error". I prefer this to keeping a list of allowed calls in the tests, because the scene builder already owns the buttons and the tap belongs with each one. It also lets two menu checks in this file assert that a direct call is refused.

Some tests here break or need new checks. The ship picture becomes a button, so its sprite now sits on the child image "btnShip image" and no longer on "imageNave". The ship-choice test has to earn its ship: it starts with 400 blue and 400 red, opens the chooser, asserts that BtnNAVE 5 is refused there, then unlocks through Btns2Unlockeds 4 and BtnYESandNO true before picking ship 5. I'm renaming the test to say that a locked ship can be chosen once it is built. In the story test I assert that BtnNext false is refused on slide 1, where btnPrev is hidden.

Two other tests need a look. In the ads test, after starting with CountAds 2, I open the upgrades panel with BtnAskUpgrades true before checking that btnShowAdsOffLine is hidden. The later taps in that test probably go through a button that is only live with that panel open. In the challenges test, I assert right after BtnPlayMission that btnUp is not shown. That pins down that the upgrade button can't be reached from that view.

The tests should pin down both sides: a refused tap returns the "no button on the screen" message and changes nothing, and the same tap works once the player has taken the steps that make its button live. The other test files need the same treatment. The pause quit path, for example, must now tap the return-to-menu step before confirming, so those files change alongside this one.